Slides can't be loaded from a course folder or used by the learning screens. Every data property on the slide model (id, parent id, sequence number, HTML, media URLs, status and the rest) can be set but not read. Serialization, the SQLite layer and our own code therefore never get values back out. The plain-text form of a slide also doesn't follow its HTML. Slides need readable fields, plain text that stays in step with the HTML, and the same identity, owning-block, bookmark and note accessors that questions and references are getting. That way the course loader and the UI can treat all three kinds alike.

Right now each data member of the slide model (Id, ParentId, Address, SequenceNumber, ReferenceID, Html, Notes, the image, audio and video fields, LinkName, JsonData, the grandparent and parent name and index, and Status) has only a setter that writes the backing field when the value changes. Nothing can read these back. Newtonsoft can fill them from JSON but never write them out. SQLite can't map them as readable columns. Any caller that wants a slide's sequence number or parent id gets a compile error. The new course loader reads slides.json, orders slides by SequenceNumber, matches them to blocks by parent id, and attaches a status. It can't do any of that until the slide is readable.

The fix for most members is simple: give each one a getter that returns its backing field and leave the existing setter alone. Html needs more. The model keeps a _text field next to _html, and nothing updates it when the HTML arrives. I'll have the Html setter refresh _text from the new value using the StripSpaces extension, which means importing the extensions namespace. I could compute the text lazily in a getter instead. But the write-through keeps _text consistent with how the rest of the class already stores state in fields.

For the accessors that match questions and references, I'm adding several non-persisted properties, all marked Ignore and JsonIgnore so they touch neither storage nor the JSON format:
- SlideId and BlockId, aliasing Id and ParentId.
- Entry, holding the owning LearnBlockV2.
- Bookmarked and Note, passing through to the status's Bookmarked and UserNotes.

The reference model writes _id and _parentId directly in its aliases. I'll route mine through the Id and ParentId setters so any future logic there also applies to the aliases. Entry is a plain auto-property because the loader wires it after reading. Questions use the name QuestionId rather than SlideId, so probably the UI keys on type-specific names; that still needs a look.

There are edge cases. Bookmarked and Note dereference _status, so they throw if a slide has no status. The loader always assigns a read or freshly created status, but other code that builds slides should probably be checked. Setting Html to null when it wasn't null now calls StripSpaces on null. Whether that is tolerated depends on the extension, and I need to check it. Adding a getter to Status changes nothing for persistence, since it keeps its Ignore attribute. Adding getters to the DataMember properties, though, means JSON serialization now writes them out, which matters if slides are ever saved.

Tests should cover four things. A slide deserialized from JSON must return every field and survive a serialize round trip. Setting Html must update the stripped text. SlideId and BlockId must read and write through to Id and ParentId. Bookmarked and Note must reflect and modify the attached status. A loader-level test with a small course folder should also check that slides come back ordered by sequence number and attached to the right block.